The progress-job tests reach past the UI. They open the input dialog by calling it directly with a mode and an index. They drive the galaxy map through its own methods, and they undock by calling DockingUI's Undock. So they can pass even when the buttons, rows, keys and map tiles a player actually uses are broken or wired to the wrong handler. The tests should act as a player does: press the row's Buy or Sell button, open the inventory from the player UI, use the map key, click the target tile and press Warp, and launch with the launch key. They should keep asserting the same outcomes (trade XP, discovery XP, the current sector).

Right now the Confirm helper takes a mode number and an index and calls InputDialog.inst.Open with them. After that it types into NumberInput and clicks BtnExecute. Only the last two steps go through real controls. The trade test buys with mode 0 and sells with mode 1 from a cargo index. The warp step calls GalaxyMap.instance.Open, SelectSector and Warp. The buy-everything test undocks with DockingUI.Undock. None of this proves that the market row's button opens the dialog in buy mode for that offer, or that an inventory row maps to the right cargo stack. The sibling SlipTests are moving the same way, clicking rows and panel buttons rather than calling components, so this file should match.

I'll change Confirm to take the row Transform and a button name. It invokes that button's onClick, then fills and executes the dialog as before. Callers pick the row. For buying, the offer's child of StationDocking/MarketPanel/Content. For selling, the player first clicks PlayerUI/BtnInventory, then picks the child of Inventory/Panel/Cargo. The market child index being the offer index is an assumption I should confirm in the panel code. Building the dialog's mode inside the helper would only hide the very wiring I want to exercise.

The edge case is the mapping from cargo index to inventory row. I'm assuming the inventory list skips stacks stored at a station, and only shows stacks whose stockStationID is -1. If so, the row for `stack` is the count of such entries before it. SlipTests uses the same ship.cs.cargo.Take(stack).Count(...) expression. I'll reuse it here, and that needs System.Linq imported. The pricePaid tweak still happens between buying and selling, so trade XP stays positive.

For the map, I press the key from GameManager.instance.GetControlKey(KEY_GALAXY_MAP). Then I find the tile in tilesGroup whose position equals (target.realX, 0, target.realY) and fire its EventTrigger OnPointerClick with a null event. Finally I invoke BtnWarp under mapPanel. I still need to check that the tile's click handler ignores the event data, because a null event would otherwise throw. Exact Vector3 equality relies on the tiles being placed at those exact coordinates, which I believe is how the map lays them out. The undock becomes Press(launchShip), the same action the first test already uses.

The assertions stay as they are. No trade XP is asserted before the sell, trade XP is above zero after it, GetCurrentSector is the target, discovery XP is above zero, and the buy-all loop empties the market of items. That way a wrong row, a wrong dialog mode or an unwired button shows up as a test failure rather than a silent pass.